The generator factory never returns anything for SQL Server or Oracle. The procedure generator and both type converters come back null whatever database type is selected. Generating stored procedures, or anything that converts column types such as the DRASAVEL XSD builder, fails as a result. Each selected database type should get its matching generator and converters. Types other than these two should still get none.

Each factory method in GenerateFactory turns the database type into a string. The procedure-generator method uses its dt argument, and MakeTypeConvert and MakeTypeConvertToCSharp use DBEntity.CurrentDbType. Every branch then compares that string to an empty literal. A real type name such as Mssql or Oracle never equals "", so no branch matches and the local stays null. Callers like BuildColumnElements then call Convert on null. The fix is to compare against DbType.Mssql.ToString() and DbType.Oracle.ToString(). The tests already set CurrentDbType that way, so the factory and the tests use the same names. A switch on the enum is tempting, but CurrentDbType is a string. Comparing ToString() values avoids a parse that could throw and keeps the existing branch shape.

Edge cases: DbType.Class and any other value should still yield null, not a default. A test should pin both outcomes. Mssql and Oracle each produce working converters ("int" becomes "Int32", "LONG" becomes "long"). DbType.Class gets null from both converter methods. CurrentDbType is shared static state, so the test run probably needs parallel execution disabled.